Every test class builds its "player with saved prefs" setup differently. The title tests take typed tuples and never start the program again after writing prefs. The fever tests accept ints or strings. The ending tests accept ints and int arrays. The play tests accept only ints. A new test has to copy whichever variant fits and hope it behaves the same.

I want one shared setup that every test class uses, written as a single "key=value key=value" string. It should cover ints, int arrays and the game's text prefs, and always give a fresh start that reads the saved prefs.

Today there are four near-copies of the same setup. StartTests.AtTitle makes a new Play, sets iOPShowFlg and the tuple ints, then runs straight on with "wait 1" without calling Restart, so the title may not read those prefs the way a real launch would. FeverTests.InGame takes (key, object) pairs, switches on int versus string, and restarts. EndingTests has a private Saved that parses "key=value", treats comma values as int arrays through PlayerPrefsX.SetIntArray, and restarts. PlayTests.Game parses ints only, calls PlayerPrefs.Save, and restarts. The drift is the problem. Each helper supports a different subset of value kinds, and one of them skips the restart.

I'll lift EndingTests' string format into a public static method on Play, since it is the most compact form and already handles arrays. For strings I'd rather not add a type marker to the syntax. The game names its text prefs sXxx (sTweetTime, sLineTime), so a key with a lowercase 's' followed by an uppercase letter is stored with SetString. Any other key whose value holds a comma becomes an int array, and everything else is an int. A key like "s" alone, or "stage…", still parses as an int. I split each pair at the first '=', so a value may itself contain '='. A pair with no '=' will throw, which is fine for test input. Values cannot contain spaces, and that includes the Today string fed to sTweetTime, so I'll check its format.

Every caller then shrinks to one line. StartTests' AtTitle takes a string, and its call sites become "ClearStage=1" and similar. FeverTests' InGame prepends "iTutorialEndFlg=1 " to whatever it is given. EndingTests drops its private copy, and PlayTests' Game calls the shared one. PlayTests' explicit PlayerPrefs.Save goes away. I still need to confirm that Restart reads the prefs as set and does not depend on Save, because its summary speaks of "the prefs saved so far".

The existing tests are the check. The fever tests pin down string prefs, through the one test that saves sTweetTime and sLineTime. The ending tests pin down int arrays. The start tests, which now get a real restart, must still find BtnGallery only for iGalleryFlg=1, and must still reach each scene for each ClearStage value.